In the Nieuwste 30 list, clicking the edit button (knBewerk) opens the maintenance dialog. After the dialog closes the grid is refreshed, but the refresh can clear the columns while the grid is still processing the original mouse click, which leaves the list broken or throws. After the dialog, the list should refresh cleanly.

The click handler runs inside the grid's mouse-click processing. It marks the row, then for knBewerk it sets pubVerversDGVonActivated, opens FrmZendatixNieuwste30Maint modally, and only afterwards does await Task.Yield() before VulDGVAsync. ShowDialog runs a nested message loop, and the form activates again when the dialog closes. With pubVerversDGVonActivated set, that activation probably triggers a refresh that wipes the columns. That happens before the Yield is reached, so the Yield comes too late to let the grid finish its click first.

I'll move the Yield to the top of the branch, before the flag and the dialog. The row number r is read from the grid after the Yield, so I need to confirm the grid is unchanged at that point. The column-editing form gets the same treatment: Yield first, then a direct call to VulDGVKolommen instead of BeginInvoke. A UI test should open the edit dialog from a cell click, close it, and assert that the grid still has its columns and data.